The desktop app's mail check cycle no longer builds or runs cleanly. The check loop in the main window still uses helpers and member names that the rest of the app has moved past. Core mail types clash with same-named MailKit types. A mailbox property used to skip courier-announced arrivals has been renamed. The predicate that picks which accounts get checked no longer resolves. I want the check cycle working again, with the same behaviour as before: queued folder actions run first, then every mailbox with a server behind it is checked (IMAP, Gmail and Graph), offline archives are skipped, and no arrival is notified twice.

Right now the check cycle in `MainWindow` runs `PrepareMailCheck` on a worker thread. It then hands `AccountChecks.Run` a lambda that calls `CheckAccount` with the arrival account, the force flag, the arrival and AI-spam lists, progress, and the token. Those helpers probably no longer match how the per-cycle state is organised. The work now sits in `AccountSyncScope` and `ReceivingScope`, which live in MainWindow.66.cs. I want to build those two objects once per cycle and pass their methods in directly. The sync scope holds the owner, `arrivalAccount`, `force`, the cancellation source and progress. The receiving scope holds `receiving`, `arrivals`, `aiDetected` and a reference to the sync scope. Then `check.RunActionsAsync` goes to `Task.Run`, and `check.CheckAccountAsync` becomes the per-account callback. I prefer this to rebuilding the old private helpers. Threading half a dozen parameters through every call is the duplication the scopes exist to remove, and the two lists must stay the same instances the summary code reads after `Run` returns.

The other breaks are about names. MailKit declares its own `MailFolder` and `MailStore`, and the file imports both `MailKit` and `Torterix.Core`, so unqualified uses are probably ambiguous. Aliasing both names to the Core types fixes this without touching each use. `MailRow` exposes `Id`, not `LocalMessageId`, so the courier-dedupe filter on `courierArrivalMessages` has to use that. In `CloseSafely`, passing `default` to `operation.WaitAsync` is likely ambiguous between overloads, so I pass `CancellationToken.None` explicitly.

The account filter still calls `DesktopUsesGraph()` together with `MailboxCanReceive`, and that call needs to resolve. Despite its name, the cycle should cover every server-backed mailbox, so I define it as a small extension that returns true unless the account is `LocalOnly`. A Graph-only check would quietly drop IMAP and Gmail accounts from the cycle. Renaming the method would be cleaner, but it would spread the change further, so I keep the name and explain it in a comment.

A test should show that a `LocalOnly` account is never passed to the per-account check while IMAP and Graph accounts are. It should also show that arrivals whose `Id` is in `courierArrivalMessages` are left out of the notifier list, and that the notification count is clamped at zero. Whether the scopes handle cancellation the way the old helpers did still needs a look.